SecurityViewModel and AuthViewModel each carry their own copy of the same "show a field's error only after the user leaves it, or after submitting" logic. Both keep a touched-field set, both re-raise the error properties whenever a validated property changes, and both have an identical TouchField command. This duplication makes fixes easy to miss in one place, and any new form would have to copy it a third time. I want that behaviour shared, so each view model declares only its fields, its error rules and its own show-error flags. The existing views and TouchField bindings must keep working unchanged.

Right now SecurityViewModel derives from ObservableObject and keeps a private HashSet<string> _touchedFields. It overrides OnPropertyChanged, and whenever the changed property is in ValidatedProperties (CurrentPassword, NewPassword, ConfirmPassword) it calls RefreshErrors. RefreshErrors raises OnPropertyChanged for each name in ErrorProperties, so ShowCurrentPasswordError and its siblings are re-read. A [RelayCommand] TouchField adds a field name to the set and refreshes. ChangePasswordAsync marks every validated field as touched before checking the errors, and clears the set when the change succeeds. AuthViewModel carries the same override, the same RefreshErrors and the same TouchField almost word for word. The only differences are its own property arrays and the Clear call in ToggleMode.

The cause is plain copy-paste. I'll pull this into an abstract partial base, FieldValidationViewModel, which derives from ObservableObject and takes the validated and error name arrays through its constructor. It exposes TouchedFields as a protected HashSet, which is needed because the derived classes call UnionWith and Clear on it directly. It keeps the OnPropertyChanged override and a protected RefreshErrors, and it hosts the TouchField relay command. Since the command stays private in a partial class, the toolkit should still generate TouchFieldCommand on the base, so XAML bindings probably resolve without edits. I'll still check the views to be sure.

One alternative is a helper object held by composition. That would not work cleanly here, because the behaviour hooks OnPropertyChanged and exposes a command, and both belong on the view model itself. I also considered virtual properties in place of constructor arrays. But both classes already hold the arrays as static readonly fields, and the static fields can be passed to the base constructor safely.

Edge cases. The base's OnPropertyChanged runs while the base constructor is still executing only if something raises a change there, and nothing does, so the arrays are set before any notification. RefreshErrors raises notifications for the error names, and those re-enter OnPropertyChanged. That is fine because the error names are not in the validated list. SecurityViewModel no longer needs System.ComponentModel or System.Linq, so those usings go.

Tests should pin down the following. A field's Show*Error stays false until TouchField is invoked for it, even when its value is invalid. After touching, a later edit to a validated property raises change notifications for the error properties. ChangePasswordAsync with invalid input surfaces every error without calling the auth service. A successful change clears the touched state so the emptied fields show no errors. In AuthViewModel, ToggleMode should likewise reset the touched state.